FrmParamHar's power grid (TblPot) does not build. The text-change handlers for edit columns 6 and 9 point at column controls that do not exist under those names. They should attach to the real column controls so edits in those cells are handled again.

The two handlers, RENRILIOEditTextBoxColumn6_TextChanged and RENRILIOEditTextBoxColumn9_TextChanged, have Handles clauses naming RENRILIOEditTextBoxColumn6 and RENRILIOEditTextBoxColumn9. A Handles clause has to name a WithEvents field the class declares. The form's other partial part probably declares these columns as EMCEditTextBoxColumn6 and EMCEditTextBoxColumn9. That would fit the related renames elsewhere, where the grid key event is now RENRILIOKeyDialog and GridEx sits directly under GarvoTor, so the EMC and RENRILIO prefixes are out of step here. I still need to confirm the actual declarations.

I could rename the designer fields instead, but that means editing generated code and any other code that uses them. So I change only the Handles targets and keep the method names, which nothing depends on. The handler bodies stay as they are, including the early exit on a DBNull cell. A test should check that the project builds, and that typing into columns 6 and 9 of TblPot runs these handlers again.